In the duplicate-inquiries lookup, the string returned by the branerexGetDuplicateInquiries service call sits in a variable named as though it held an account list. It actually holds the duplicate-inquiry result XML. The misleading name makes the code harder to read and maintain, so it should describe what it holds.

The method serializes the logon and argument list and calls vService.branerexGetDuplicateInquiries. It then deserializes the returned string into an InquiryDuplicateResultXml and throws when Status.Code is not zero. The local that carries that string is called vAccountListString, probably a name copied from an account-list method. A reader could think an account list comes back. Renaming it to vResultXmlString says what it is: the raw result XML that gets deserialized next. I keep the rename local to this method because the variable is used only in the call and in the deserialize line.

This is the same kind of naming cleanup happening elsewhere in the project, such as the misspelled "Notificiation" and "GeAddInfo" identifiers and the vStatusXml that holds prepaid-pool totals. Behaviour does not change: the same service call, deserialization and status check run. No test is needed beyond confirming it still compiles and existing callers get the same results.